When a company search for a city returns no rows on the first page, the grid keeps showing the companies from the previous city, which is misleading. The grid should be empty in that case. The next-page button should also work again once a search returns results.

Right now, when the query comes back with no rows, the code shows the "当前已是尾页,或没查询到任何数据!" message and always decrements pagenum. It disables pic_down and leaves dgv_company untouched. That is fine for paging past the end, where the earlier page is still valid to show. On a fresh search at page 0, though, it drops pagenum below zero and leaves the old city's rows on screen. Also, pic_down is only re-enabled from the previous-page click, so once a search comes up empty, a later search that does return rows still has its next button disabled.

I'll step pagenum back only when it is above zero. On the first page I'll instead set dgv_company.DataSource to null, so the grid is cleared rather than given a stale table. Any query that does return rows will set pic_down.Enabled to true. The test should pick a city with no companies after a populated search, expect the message, and assert that the grid has zero rows.